The session only takes its names and connection from app.config. It never loads the logged-in user's master record, so permissions, admin status and the display name are unknown. The user list, salesperson list and the company's product edition are also missing. Forms that filter or label by these have nothing to work with. The session should be filled from the databases at startup.

Right now Islemler holds ApplicationName, the company and master names, KulKod, a shared Command and a KulInfo. KulInfo only carries KULKOD, KULADI and KULKISITKOD, and nothing fills it from KULLANICI. Restriction filtering probably relies on KULKISITKOD being set, and permission checks need the KULYETKI key and the admin flag. So I want to give KullaniciBilgi a KULYETKIKOD string and a KULYONETICI integer. I also want to add to Islemler a KulAdi, DtKullanicilar for the active master users, DtPlasiyerler from SATKART, and Uygulama typed with a new Obredex.Enums.Uygulama enum (ETA, VELRODEX).

OturumAc will then read the user's row and copy its columns onto KulInfo by reflection. It only copies properties whose names match column names, so adding a property here is all the mapping needs. DBNull has to be skipped, and Convert.ChangeType has to handle numeric columns. If the user is missing, OturumAc throws, and Main shows that error before exiting. Tests should check that KulInfo fields come from the row, and that KULKISITKOD still restricts what the user can see.